When the onboarding tour steps back with the previous button, the overlay stays set for the step the user just left. It should switch to the regular or invisible overlay that the earlier step asks for. Restarting the tour should also show only the first step, not the one left open.

In the previous-step handler of OnboardingManager, currentStep is decremented and GoToStep is called, but Overlay and EllipsesOverlay are not touched. So if the step being left used a different overlay from the one being returned to, the wrong overlay stays up. My reading is that NextStep already toggles the two overlays from OnboardingSteps[currentStep].UseInvisibleOverlay, so I will do the same thing after GoToStep in the back path. Moving the toggling into GoToStep might be tidier, but that changes every caller, and I would need to check how GoToStep is used elsewhere first.

The start method activates OnboardingSteps[0] but never deactivates whatever step was left open on an earlier run. I will call SetAllStepsInactive before enabling step 0. CombinedOnboardingManager has the same start logic and needs the same reset. The test should pin that after going back, EllipsesOverlay is active and Overlay is not.